Two device operations that clear the session's user cache and then talk to the device can fail when no device context exists yet for the session and device. Those operations should work on a fresh session. Ending a session should also reliably remove its backup folder instead of failing partway when a plain recursive delete hits trouble.

At present, the two operations near lines 1300 and 1377 clear `sessionData.UserCache`, fetch a context with `DeviceManager.Instance.GetContext(sessionGuid, sessionData.DeviceCode)`, and then call `TryAcquire`. If no context has been registered yet for that session and device, `GetContext` probably gives back nothing usable, and the operation breaks later. Since `DeviceManager` already offers `GetOrCreateContext`, I can call that instead in both places. The context is then always there, without adding null checks or a separate "ensure context" step to each caller. I should confirm that `GetOrCreateContext` keys by the same session and device pair as `GetContext`, so the cleanup of related contexts still finds what gets created.

In the session cleanup path, the backup folder built from `_serverDirectoryPath`, a string-table entry and the session GUID is removed with `Directory.Delete(backupPath, true)`. That call can throw on read-only files or on entries that are briefly locked. I plan to route it through a `DeleteDirectory` helper and need to check that the helper handles those cases. The `Directory.Exists` guard stays in place. Tests should cover running either operation on a session with no existing context, and deleting a backup folder that contains a read-only file.